There is no end-to-end check that an operator can commission a tag that shows as not mapped during a physical inventory count, working from that tag's details screen. I want a scripted phone run to cover this flow and confirm the tag ends up linked to the chosen product.

The test class already drives the phone app through scripts that Harness.RunPhone runs, starting from Harness.LoggedIn, and checks the text captured after a given step with Harness.After. The settings test near the end works this way. The flow I want covered is this: open Physical Inventory, pick location WH2, confirm, continue, read tag 300000000000000000000998, and open its details. The screen should say "TAGID NOT MAPPED". Then the operator goes through Actions, Commission and Type, chooses Product, searches "BOLT", selects "Bolt M8", and commissions.

I am writing this as one scenario rather than unit tests, because the risk sits in the way the screens hand off to each other. The generous waits cover the reader trigger and the search. The test should pin two things. First, the text after "wait 1000" must show the not-mapped state. Second, after "wait 2000" the app must be back on "== Tag Details ==" and show "BOLT-M8", which proves the mapping took effect. I still need to confirm that the harness has data for a bolt item with that code at WH2.